When an event narrative is saved with no message, the database ends up with an empty string instead of NULL, so a missing message cannot be told apart from an empty one. The operator mapper has the same problem with a missing name. Missing values should be stored as NULL.

Right now the insert sets `message` to null when `narrative.m_message` is null, then places it inside `'{1}'` in the format string. `string.Format` renders a null argument as nothing, so the statement inserts `''`, never NULL. The quotes are hard-coded around the placeholder, so no value can leave the column NULL. I'll move the quoting into the value itself. A null message becomes the bare literal null, and any other message is wrapped in single quotes after its apostrophes are doubled. The placeholder then goes in unquoted. Switching to bound parameters would be a bigger change, and I'd first need to check what `m_sqliteDAL.ExecuteNonQuery` accepts, so I'm keeping the existing string-building style.

The operator mapper builds `op_name` with the same pattern and gets the same fix. Other mappers probably do too and need a look. I also need to confirm that `nar_message` and `op_name` allow NULL, and that the read paths cope with a NULL value coming back. A test should show that a null message reads back as null, an empty message reads back as empty, and a message containing an apostrophe comes back unchanged.